In LevelRewardedVideo, the code that builds the "unlock level" prompt keeps the level number in a variable named `a`. That makes the panel logic harder to read. The variable should say what it holds, to match the naming cleanup going on across the project's scripts, and the behaviour should not change.

When the panel is asked to open, the method reads `currentMode` from PlayerPrefs. For mode 0 it takes `mode1Level` plus 2, and for mode 1 it takes `mode2Level` plus 2. It stores the result in an int called `a` and writes "WATCH A SHORT VIDEO AD TO UNLOCK LEVEL " followed by that number into `levelRvPanelText`. The name `a` hides the fact that this is the level the ad would unlock. So I'm renaming it `nextLevel` in the declaration, in both assignments and in the string concatenation. Other scripts are getting the same treatment: `temp`, `audio_source1`, `darkestHourTime`.

This is a pure rename, so the arithmetic and the text stay exactly as they are. If the mode is neither 0 nor 1, the value still stays 0. The variable is local, so nothing outside this method is affected. No new test is needed beyond checking that the panel text for each mode reads as it did before.